Nothing in the tests checks that a bill becomes closed once a payment covers it, or that its closing date is the payment's date rather than today or the bill's date. I want a regression test that pins this down so purchase settlement stays correct.

The tests for the purchase event service already cover inserting bills and the journal lines they produce. The closing path is not covered: after allocations are added, SetDateClosedForNewPayment on ISAPIPurchaseEventService should mark the bill closed and stamp DateClosed from the payment's DateOccurred. I do not plan to change production code here. This is coverage only, and if the test fails, the service needs a look.

The test inserts a 100 bill with the existing NewBill helper. It adds a 110 allocation through AddAllocationAmount and submits that first, because the close step probably reads the allocated total from the store. It then calls SetDateClosedForNewPayment with a CashPaymentEvent dated 20 September 2026 and submits again. Allocating more than the total also covers the overpayment case, where "at least the total" must still count as paid. The test re-reads the bill through GetItemById and asserts IsOpen is false and DateClosed equals the payment date exactly.